On the branch caller-ID page, a branch user can delete any caller-ID entry just by putting its ID in the delete URL, even an entry that belongs to another branch. Deleting should only work on the branch's own entries. Other branches should get an access-denied message, and their request should leave the entry untouched.

Right now the CallerID Delete action calls Pub_CallerID.DeletePub_CallerID(ID) straight away. It never checks which branch the entry belongs to. The only input is the route ID. The branch identity is in the encrypted "Solmedex" cookie. I'll decrypt it with CookieSecurityProvider and read BranchID, defaulting to 0 when the cookie or the value is missing. I then check that the ID is among the entries from SelectAllPub_CallerID(1, int.MaxValue, BranchID). Using the existing branch-filtered listing avoids a new data-layer query. A dedicated lookup would be cheaper, but it means more surface to change. If the ID is not found, I throw "دسترسی مجاز نیست." so the existing catch reports it. With BranchID 0, the listing probably returns nothing, so the request is refused. That still needs confirming.

The test should cover three things. A user signed in as a different branch ("Branch") tries the delete and sees the denial text. The owner's keyword search for the phone still finds the entry afterwards. The owner's own delete then removes it.